The asynchronous calls on the Reporting Services 2005 proxy cannot hand back their results. The Completed event argument classes for policies, warnings, model items, catalog items, drillthrough reports, byte and string arrays hold a private results array and expose a typed Result, but nothing can ever fill that array. The proxy's completion handlers, which build these arguments from the underlying invoke results, error, cancellation flag and user state, cannot be written against them. I want every such event to carry the server's returned value, error and user state to subscribers, so the Async variants are usable.

Each of these classes inherits from System.ComponentModel.AsyncCompletedEventArgs, declares a Private results() As Object field, and exposes a read-only Result property that casts a slot of that array to a fixed type: Policy(), String(), Warning(), Byte(), ModelCatalogItem(), ModelItem() or ModelDrillthroughReport(). What the classes lack is any constructor. Nothing outside them can reach the private field. The base state (error, cancellation, user state) cannot be supplied from outside either. So even if an instance could be created, Result would index a Nothing array.

The need shows up in the proxy's completion callbacks. The web-method code creates these arguments with four values taken from InvokeCompletedEventArgs: e.Results, e.Error, e.Cancelled and e.UserState. A companion set of Completed event arguments for the methods this file does not declare follows the same shape. Until these classes accept those four values, the callbacks that raise the typed events have nothing to call. The Async methods then cannot report results back.

I am adding one constructor per class, with the signature results() As Object, exception As System.Exception, cancelled As Boolean, userState As Object. It passes the last three to MyBase.New and stores the first in Me.results. I am keeping the constructor Friend. Subscribers only ever read these objects, and the only producer is the proxy inside the same assembly. That also matches the companion classes, so every Completed argument type is built the same way. The code suggests another route: exposing the results field, or giving the class a settable Result, and letting the proxy fill it in after construction. I am not taking it. It would make the arguments mutable after the event fires, and it would still leave the base-class error and user state unset. Passing everything through the constructor keeps the object complete from the moment it exists.

On edge cases: when a call fails or is cancelled, the results array is probably Nothing or empty. The constructor stores it as-is and does no validation. The Result getters need to keep guarding access behind Me.RaiseExceptionIfNecessary() before indexing, so a failed call surfaces the error rather than a null reference. I still need to confirm that every getter in this file does that first. The summary comment says a slot's contents must match the property's type. The constructor does not check this, so a mismatch would only appear as a cast failure when Result is read. That seems acceptable, because the slot types come from the SOAP response shape of each method.

Beyond this file, every completion handler that builds one of these types has to pass arguments in the same order: results, error, cancelled, user state. Any class elsewhere that still lacks the constructor will need the same treatment. That is worth a project-wide look once the proxy compiles.

A test should raise one of these events from a fake invoke result and check the following: Result returns the element at the expected slot with the right type; UserState and Cancelled come through unchanged; and when an exception is supplied, reading Result throws instead of returning data. Covering one class per distinct result type would pin down the casts as well.